The screen-fade code in titleScript's start coroutine, and the matching transit coroutine in mainCanvasScript, hold the overlay image in a variable called obj2. The name says nothing about what it is. I want a descriptive name, used the same way in both places, with no change in behaviour.

In start, the code calls newImage(), parents the result to this object's RectTransform and moves it to last sibling so it draws on top. It sets its CanvasGroup alpha to 0 and calls act.fade on it from 0 to 1 over 3 seconds. It then waits 3 seconds before the special branch. The object is the fade overlay, but obj2 hides that and hints at an obj1 that does not exist. I'm renaming it to fadeImage. The same block in mainCanvasScript.transit gets the same name so the two copies still read alike.

I could pull the shared block into a helper, but that is a bigger change than fixing a name, so I'm keeping this to the rename. It is a local variable, but I still need to check that nothing later in either coroutine still says obj2, or it won't compile. Behaviour stays the same: the overlay ends up last sibling and fades from 0 to 1 over 3 seconds before the scene continues, and any test should confirm that. The comment in transit describes a fade from opaque to 0, which doesn't match the 0-to-1 call. I'll flag it rather than change behaviour here.